Running the default CBC solver on a data file that ends with blank lines (for example, a sample file followed by two extra newlines) fails instead of producing the same result as the clean file. The sample should report an upper bound of 4 either way. When a run does fail partway, whatever the run already wrote to the appended results file can be lost, because the writer is never closed on that path. The initial dual step should also not fail when the dual is not solved to optimality. Runs should be robust to trailing blank lines and should leave the results file intact.

The constructor opens the results StreamWriter in append mode and writes the data file name. It then reads the matrix, builds three CPLEX models and runs cbcAlgorithm. Only after that does it write UB, LB and the two counters and call sw.Close(). If anything throws on the way, Close is never reached. The writer then never flushes, so the buffered data file name and any later writes to the stream can be lost. The shared results file can also stay open when the same process runs the next data file. The comment there even says the stream is closed only after cbcAlgorithm returns.

The trigger I care about is a data file with trailing blank lines. ReadData converts each line it reads, so an empty line makes the number conversion throw. I am changing ReadData to skip empty lines and to close its reader, since it currently leaves it open. ReadSubmatrix probably reads the same file the same way and still needs a look so the sample with trailing newlines yields the same matrix. Fixing the readers covers this input, but the constructor should still close its writer when something else throws.

I am wrapping everything after the StreamWriter is created in a try block and closing the writer in finally. I am not catching the exception, because a failed run should still surface as a failure. I want the writer flushed, not the error hidden. I also considered a using block. The writer is a field, though, and other methods called from the constructor probably write to it too, so I am leaving the field as it is. A try/finally around the existing body, with the comment updated, is the smallest change. If the StreamWriter constructor itself throws, there is nothing to close, and that call stays outside the try. One small risk: if Close fails while flushing after an earlier exception, its error replaces the original one. I accept that.

Separately, in cbcAlgorithm the code zeroes co for the cell entries, calls Solvedual(this.vy, this.co), and then calls AddDualCuts unconditionally. If the dual is infeasible or unbounded for this starting point, there is probably no solution for AddDualCuts to read, and reading one likely throws. With the new try/finally, that failure would at least close the file, but it should not happen in the first place. I am guarding that first AddDualCuts call so it runs only when dual.GetStatus() is Cplex.Status.Optimal. If the dual is not optimal, the loop simply starts without those initial cuts. I leave the other calls inside the loop alone. Whether they need the same guard still needs a look.

Other pieces move with this. ReadData gets the blank-line skip and the reader close, and its comments now describe the new behaviour. The sibling programs that read the same data format probably need the same tolerance for trailing blank lines. I should check the finalCode variants, because the test suite runs them on the same padded sample.

The tests should pin down several things. Running 003_DefaultCBC on the sample with two trailing newlines should still report "UB: 4". The 001 and 006 finalCode programs should give the same result on that input. ReadSubmatrix on the padded sample should keep the value 4 at myMatrix()[2, 1], so skipping blank lines does not shift rows. The existing checks on the results files, UB: 4 in defcbc_Results.txt and the data file name at the start of defcbc_st.txt, should keep passing. That shows the normal path still writes the same block and closes the stream.